In the debug drawing routine that maps a paletted bitmap onto the screen, the local holding each pixel value is named `temp`. That hides what it is: a palette code used to index `palR`, `palG` and `palB`. It should be renamed so the code reads clearly. Behaviour must not change.

Right now the routine walks the destination rectangle. For each screen pixel it scales x and y into the source object's coordinates, reads one byte from `pu[index]` into a local called `temp`, and uses that byte as an index into the three palette arrays to write the red, green and blue channels of the screen pixel. The name `temp` says the value is short-lived but not what it means. A reader has to trace it to the palette lookups to see that it is a colour code. Calling it `code` says that directly and fits the palette indexing it feeds.

This is a pure rename of a local declared inside the method. No other file is affected, and the type stays `byte`. The scaling arithmetic, the pointer stepping by `Screen.SizeP` and the channel writes stay as they are. I considered inlining the read into each lookup, but that would read `pu[index]` three times and make the lines longer, so one named local is better. No new test is needed. Any existing rendering check should still produce identical screen bytes for the same object and palette.